Two problems in the database helper. After a query against a missing table fails, later queries on the same helper should still return their rows. Output parameters should also carry back the values the SQL assigns, so callers can read computed results after a non-query.

The existing test checks that a failed `ExecuteNonQuery` on a missing table returns -1. It does not check what happens to the next read after a failed `ExecuteQuery`. I suspect a failed select leaves something behind in `DBBase`, such as an open reader, a half-used command or a stale connection state, so later reads come back empty. I still need to trace the error path to confirm that. The fix should release those resources whenever the query fails, not only on success. The test then asserts that `ExecuteQuery` returns null for the missing table and that `Count()` sees both rows afterwards.

For output parameters, the parameter has to be marked as output with the right `DbType`. After `ExecuteNonQuery`, its value has to be read from the executed command, not from a copy made before execution. The new test makes the SQL do real work. It sets `@Total` to the row count, then updates it from a row with `Total * 10 + Id`, which gives 21 for two rows where Id 1 exists. Because it compares against a plain int, it also checks that the value comes back boxed as Int32 and not as another numeric type.